The S1F13 and S1F14 messages are set up with a fixed BUFF_SIZE buffer, even though they carry the model name (MDLN) and software revision (SOFTREV) strings. When those strings are long, the buffer can be too small to hold them. The buffer should always fit whatever values the equipment reports.

Right now, the S1F13 request and the S1F14 reply both call HSMS_LIB.setup_DSHMSG with a plain BUFF_SIZE. Each then puts a list holding mdln and softrev items, written with mdln_size and the softrev length, and S1F14 also carries a one-byte ack. The buffer size ignores those variable lengths. If MDLN and SOFTREV are long, the puts can probably run out of room, and the OR'd rc goes bad. I want the allocation to be BUFF_SIZE plus mdln_size plus softrev_size, so BUFF_SIZE covers only the fixed list and item headers and the ack.

I prefer this to simply raising BUFF_SIZE. A bigger constant still sets a ceiling, and it wastes space for short strings. The sibling S1F13/S1F14 builders elsewhere need the same fix, using len1 and len2 from EngAPI. A test should build both messages with long MDLN and SOFTREV values and check that rc stays non-negative and both strings survive intact.